At startup the shell installs only the optimization math provider. No geometry-fit provider gets set up, so the fits that 057 hands off fail at runtime: cone, ellipse, slot, torus, and the circle, cylinder and plane methods it does not do itself. Those fits need to work in the running application.

InstallProviders in the shell's startup currently sets one thing: GarsaliaOptimizationMathProviderFactoryInstance.Instance, to the Extreme Optimization factory. The geometry-fit side depends on a static GeomFitProviderInstance.geomFitProvider that nothing assigns. Any fit that delegates to it therefore has no provider to reach, probably ending in a null failure or a false from GuessAndRunFit. The PrizMetrik-backed provider exists, and its factory GeomFitProviderFactoryPrizMetrik.GetInstance() hands it out. So the fix is a single assignment next to the math provider, plus the two usings for GARSALIA.Fitting.Geometry and its PrizMetrik namespace.

I'm keeping it as a static install at startup, the same way the math provider is installed, rather than composing it through a container the way the GD&T export is found. That matches how the fit classes read the static. The tests install the provider exactly as startup does, in a static constructor, and then check real results. The cone test expects a 40 degree included angle and the right apex, axis and length. The slot test expects 30 by 8 with the right frame. The ellipse, torus and min-circumscribed circle fits are also checked for reaching the provider. The assembly references for the shell probably still need a look.